When the master search popup closes, under Mono the input field that opened it loses focus, while on Windows focus returns to it. So after a store is picked, the user's place in the form is gone. Closing the popup should put focus back on the calling field, as it does on Windows.

Today OnVisibleChanged in the master search form only acts when the form becomes visible. It resets mblnOutFlag, mlngOutCD and mstrOutNM, and on hide it exits at once. Windows hands focus back to the owner's active control when a modal dialog closes, but Mono does not. So after a pick, later LostFocus or Enter handling on the field never fires, and the user has to click back in. Nothing in the form records which control opened it.

My plan is to store the caller in a private field, mctlCaller, at the moment the form becomes visible. I take the ActiveControl of the first open form, since the calling screen is probably still first when the popup opens. When the form is hidden, I call Focus on that control if one was stored. Remembering it in the form avoids changing every caller. Edge cases: ActiveControl can be Nothing, and I guard against that. The first open form is an assumption worth a look if several screens are open. Tests should open the search from a box and check that focus lands on that same box afterwards, so that its LostFocus handling runs.